In the Spark SQL parser, one grammar reduction that builds a four-symbol node records its end position one symbol too early, so the last token is left out of the node's span. The node should end at the final token, so that source ranges, regenerated text and offsets are correct.

This reduction action creates a node of type bko from four grammar symbols. The start token is set from yyv[yysp - 3], which is the first of the four. The end token is set from yyv[yysp - 1].yyTParseTreeNode, the third symbol, and its comment says outright that the span stops one short of the last symbol. Anything that reads start and end tokens, such as text extraction or position reporting, therefore sees the construct cut short by its closing symbol.

The fix is to take the end from yyv[yysp - 0], which is the fourth symbol. I use its yyTSourceToken rather than a parse-tree node, which matches how the start is taken, and I correct the comment to match. I am assuming the last symbol is a plain terminal, probably a closing keyword or punctuation. That needs a check against the grammar rule, because if it is a nonterminal its token slot will be empty. A test should parse a statement that hits this rule and check that the node's end token is the final token of the construct and that its text includes it.